Some local variable names in the payments screen no longer say what they hold, and that makes the code harder to read and maintain. The variable that holds the cancel-payment use case is still called a delete command. The toolbar's send-email button is stored in a variable called "parent". The log directory in the background-job launch code is called "logDir2" even though nothing else in that block uses a first one. These should have accurate, descriptive names. Behaviour must not change at all: cancelling, the e-mail flyout position and launch logging must work exactly as they do now.

In the payment-cancel handler, the code resolves ICancelPaymentUseCase from a fresh scope and stores it in deleteCommand. That name is wrong twice: the operation cancels a payment rather than deleting it, and it is a use case rather than a command. In the flyout code, ucActionToolbar.SendEmailButton goes into a variable called parent. The code then null-checks it, takes its screen position with PointToScreen and offsets that by its Height so that flyoutPanelSendMail opens under the button. The name parent suggests a container, not the button itself. In the job-launch logging, logDir2 carries a numeric suffix that means nothing inside that try block.

I'm going with plain local renames: cancelPaymentUseCase, sendEmailButton and logDir. Each variable is only used inside its own small block, so nothing outside changes. I still need to check that none of the new names clashes with another local or field in the same method. The logDir case needs the most care, because a logDir may already be declared in an enclosing scope of the launch method. That could be why the suffix was added in the first place, and a clash would stop the build. The null check on the button, the Point.Empty origin and the Height offset all stay exactly as they are, so the flyout placement does not change.

Other screens are getting the same kind of cleanup at the same time. That includes fixing the Repor typo in frmMonthlyPayments and the plural field name in frmSchoolTerms, but those are separate edits. Nothing here calls for a new test. A clean build, plus a quick manual check that cancelling a payment still refreshes the grid and that the e-mail flyout still opens under the button, is enough.